The scene that the tests build in code does not behave like the playable game, so the movement tests cannot work. Cars are given a top speed but no acceleration values. Bikes have no torque or ground distance set. Planes get more lift than they should. The follow camera has no back offset or distance limit. The throttle slider hangs under the car controls, not the plane controls. The built scene should match how the game is tuned, so that tests of walking, driving, riding and flying check real behaviour.

Right now the car setup sets MaxVelocity to 5 plus the index but leaves Acceleration and MaxAcceleration at their defaults. If those default to zero, the car probably never gets up to speed. The new movement test expects the car to cover several units in two seconds and to turn more than 45 degrees, so I set Acceleration to 5 and MaxAcceleration to 8 plus the index. This mirrors how MaxVelocity already scales with the index. The bike is in the same state: it has Speed and a steering curve but no Torque or DistToGround. A DistToGround of 0.3 matches the plane's distToGround. I set Torque to 4.

The plane's maxLift of 1500 is probably too strong for a 100-mass body, so it would shoot upward instead of flying level. I am lowering it to 1100. The follow camera has OffsetY but no OffsetZ or MaxMaxDistance. I give it -8.98 and 1.52 as the on-foot values. The car test expects MaxMaxDistance to read 2 once the player is in the car, so something in Main probably changes it on entering. I need to check that path instead of setting 2 here.

The throttle Slider belongs to flying, not driving. I am creating it under PlaneControls after that object exists, which means the order of those two lines has to change. I still need to check that nothing reads m.slider while the car controls are shown.

The tests should confirm a few things. Walking moves the player and the camera stays within 2.5 units. The car reaches past z of -23, keeps all wheels grounded, turns more than 45 degrees, leaves skid marks, rights itself on Flip, and hands the camera back to the player on exit.